The custom report forms use enum member names that are inconsistent and hard to read. One form calls "no grouping" NoGrouping and another calls it Nothing. Filter keys mix short forms and plurals, such as Hcu, Pharmasy, Mnns, Category and SevenState. Date bounds are named differently too: WriteOutDate with EndWriteOutDate on one form, DateBegin with DateEnd on another.

The shared report filter, grouping and comparison enums are getting clear, consistent names. Every report form must build its filters and grouping with those names and behave exactly as it does now.

On this form, the grouping property returns CustomReportGrouping.Drug when index 0 is selected. Any other index returns NoGrouping, and that includes -1 when nothing is selected. The filters property builds a dictionary keyed by CustomReportFilters. It calls AddFilterValue for the list controls (Hcu, Pharmasy, Mnns, Trns, Drugs, Category, Doctors, Diseases) and for the Budget and State look-ups. It adds Patient when a patient is chosen. It adds SevenState with the check box value when checkEdit2 is ticked. The boolean flags NoGoods, IsEssential, RegBenefitsWithFedPr and FedBenefitsWithRegPr are each added as true when their check box is ticked. The write-out and release dates follow the same rule: interval mode adds both a start key and an end key, and a single date adds only the start key.

The problem is naming, not behaviour. The entities enums are being renamed to descriptive, consistent members, so this form no longer compiles against them. The renames on this form are NoGrouping to None, Hcu to HcuList, Pharmasy to PharmacyList, Mnns to MnnList, Trns to TrnList and Category to BenefitCategoryList. Doctors becomes DoctorList and Diseases becomes DiseaseList. SevenState becomes SevenNosology. WriteOutDate and EndWriteOutDate become WriteOutStartDate and WriteOutEndDate. RelPrDate and EndRelPrDate become ReleaseStartDate and ReleaseEndDate. IsEssential becomes EssentialDrug, and the two benefit flags get spelled-out names. Budget, Drugs, State, Patient and NoGoods keep their names.

I could add the new names as enum aliases and keep the old ones. Lookups would still match, because dictionary keys compare by value. But that leaves two names for one meaning, which is the confusion this work is meant to remove. So I am renaming the members and updating every use.

The other report forms need the same treatment. The warehouse report form maps its radio indices to DrugName, Series, Recipient, Document and Nothing. Those become Drug, DrugSeries, DestinationOrganization, DocumentText and None. Its period filter moves from DateBegin and DateEnd to StartDate and EndDate, and its organization, division and contractor keys become list names. The prescription search form moves from Comparison.Eq, Ge and Le to Equal, GreaterOrEqual and LessOrEqual. There, Budget.Local becomes Budget.Regional, and its catch clause references GALBERIX.ValidationErrors.BusinessLogicException in place of the GT namespace. The designer code that sets CustomReportGrouping on the totals list items also has to move to None. Whatever reads these filter dictionaries when building the report probably needs the same renames. If any enum names are stored as text, for example in saved report settings, they would stop matching. That still needs a look.

I need to keep the edge cases intact. Single-date mode must still set only the start key, with no end bound, for both write-out and release dates. Interval mode must add both keys. An unselected grouping (-1) must still fall through to None. SevenNosology must still carry checkEdit2.EditValue and not a constant. The flags must still be added only when their boxes are ticked.

A test should pin down several things for this form. Interval mode produces both WriteOutStartDate and WriteOutEndDate with the interval's two values. A single date produces only WriteOutStartDate. The release dates behave the same way. Index 0 yields Drug, while -1 and other indices yield None. Each ticked flag adds its renamed key with true, and unticked flags add nothing.